Modification times in the execution-info listing under special/tfgz are labelled on a 12-hour clock with no AM/PM marker. So 1 pm and 1 am both read "01:00", and users can't tell morning entries from afternoon ones. Times should show on the 24-hour clock.

The data-binding handler for the TextButton casts the sender, gets the DataGridItem from BindingContainer, and evaluates DataItem.ModiDate. It then sets the LinkButton text with Fetch.Common.DateFormat.Format using the pattern "yyyy-M-d hh:mm". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so a 13:00 entry displays as "2026-11-2 01:00". That is the same label an entry at 01:00 would get.

I could add "tt", but that yields locale-dependent AM/PM strings. Switching to "HH" is simpler and unambiguous. The common ExeInfo page has the same handler with the same pattern and needs the same fix. Salary.Common.ExecuteInfo builds SortedList keys with "yyyy-MM-dd hh:mm". With "hh", afternoon and morning entries collide or sort wrongly, so it should move to "HH" too. A test should browse the listing after a search and assert that the 24-hour label, e.g. ">2026-11-2 13:00<", appears.